Combining two images and copying one image into another give skewed or corrupted pixels, and can read or write past the pixel buffer. This happens when the two images differ in width or row padding, or when only part of a bitmap is locked. Each loop steps its row cursors by a stride that does not match the memory it is walking. The cursors need to follow the real row pitch of each buffer they traverse. Then joins, overlap blending and copies work for any image width, including widths whose rows end in padding.

In the two-input loop, the row steps for the left and right sources come from `imageleft.stride` and `imageright.stride`, the image objects' own fields. The pointers, though, walk the `inputleft` and `inputright` locked data, so the step should be that data's `Stride`. The region-copy loop has the same mismatch: `outoffset` advances by `m_stride` and `inoffset` by `srcStride`, while the buffers are `output` and `inimage`. In both places the locked data already carries the right pitch, so I switch to `output.Stride` and `inimage.Stride` and the inputs' `Stride` rather than rework those loops.

The overlap blend is different. It locks only the overlap band, starting at `offsetBegin - imageRightOverlap` and `imageRightOverlap` wide. Its indexing then assumes rows are `m_stride` apart, which the locked band's buffer is not guaranteed to honour. That loop builds offsets from `m_stride` throughout, so threading a different pitch through it is riskier. Instead I lock the whole bitmap, which makes `m_stride` the true pitch. I then start `leftRGB` at the band's first pixel by adding `(offsetBegin - imageRightOverlap) * m_bytePerPixel` to `Scan0`. The band still has to lie inside the bitmap, and `imageRightHeight` rows are processed out of `m_height` locked. That is only sound if `imageRightHeight` does not exceed `m_height`, which still needs a check. The same pattern is being applied elsewhere: either lock a region and step by its own stride, or lock the whole image and offset by `m_stride`. It also relies on `m_stride` staying current after a rotation re-reads the size.

Tests should use 24-bit images whose widths leave row padding. They should also cover left and right inputs of different widths, and an overlap band that does not start at column zero. Each result should be compared pixel by pixel against a slow per-pixel reference, so any drift from a wrong row step shows up in later rows.